Some layout widths, such as the settings row's name column, the toggle buttons and the prestige switch, are tied to MaxGrabBonus, which by its name is a gameplay value. Retuning that value would resize or break the UI. These minimum widths should be a fixed 150 pixels that does not follow balance changes.

In the settings row, nameW is `Mathf.Clamp(row.width * 0.3f, MaxGrabBonus, 260f)`, so the lower bound of the name column is whatever MaxGrabBonus holds. ToggleW and the prestige switch width pw also use MaxGrabBonus as their floor through `Mathf.Max`. The name reads like a gameplay constant, and it is probably used here only because it happened to be a convenient number. That ties pixel layout to game tuning. I'll set those three floors to 150f, a literal like the 260f cap next to it, and update the comments that mention MaxGrabBonus so they say 150.

A separate named UI constant would also work. Still, plain numbers match how this code already writes the other bounds. The upper clamp of 260 stays as it is. Rows narrower than 500 pixels now give exactly 150, and text is refitted on resize because the fit-cache key includes the rounded width. A test should check that narrow rows produce nameW 150, wide rows produce 260, and that changing MaxGrabBonus leaves these widths alone. Any other UI code that uses MaxGrabBonus as a size still needs a look.